When a data-access method in the SmartLookConfig classes fails, it returns false (or "0") as it should, but the error details it exposes are wrong. CodiceErrore and the related description do not reflect the exception that actually happened, so callers and the UI cannot tell what went wrong. The failure's number and message should be reported for the exception that caused it. This needs fixing in every class that follows the same catch-then-CaricaErrore pattern, not just in this file.

Each public method here wraps its database work in a try block whose bare catch calls CaricaErrore and returns a failure value. CaricaErrore fills CodiceErrore and the description from a VB ErrObject held in Err, guarded by a null check. Nothing on the C# catch path tells the VB runtime about the exception, because a bare catch never sees it. Err is probably never refreshed from the failure, so the reported code is either missing or left over from something earlier. The callers' contract of a false return plus a readable error code is therefore unreliable.

I want to keep the existing Err, CodiceErrore and description fields that callers already read, and avoid rewriting every CaricaErrore to take an Exception parameter. So I will name the exception in each catch and register it with the VB runtime through ProjectData.SetProjectError. Then CaricaErrore can pull the current error object with Information.Err() before its existing null check. That way Err.Number and the message come from the real exception, and the signatures and return values stay the same. The same pattern repeats across many sibling classes, so every catch that feeds CaricaErrore in each of them needs the same treatment. Otherwise some paths will still report stale data. Nothing calls ClearProjectError after handling, and whether that matters for callers still needs a look.

A test should force a failing query, for example against a missing table or a closed connection. It should then check that the method returns false, or "0" in the case of the lookup that returns an ID. It should also check that CodiceErrore is non-zero and that the description matches the thrown exception's message.